In the recognizer's thickness-snapping code, the local that receives the second output of `ProfileStock.TrySnapThickness` is named `why`, as if it were an explanation. It appears to carry the matched stock row's identifier. The name should say that, so the SM-I307 message is read correctly. Behaviour stays the same.

The snapping routine first checks for a successful recognition with a feature and a positive thickness. It then asks `ProfileStock.TrySnapThickness` for a snapped stock value and a string. If the snapped value is within 1e-9 of the measured thickness, it does nothing. Otherwise it emits info SM-I307 with that string in parentheses and writes the snapped value into `rec.Thickness` and `rec.Feature.RecognizedThickness`. Calling the string `why` suggests a failure reason or free-text justification. In the success path it is probably the identifier of the stock row that matched, which is what the message is meant to show.

I am only renaming the local to `rowId`. I am not changing the message, the tolerance or the return values, so output stays byte-for-byte identical. I should still check how `TrySnapThickness` names and fills that out parameter, to be sure the new name is accurate. No test needs to change. An existing test that checks the SM-I307 text would still pass.